The login and token code relies on crypto and encoding helpers that only exist in newer .NET releases, so the project will not build for the older framework it needs to run on. Password hashing, password checks and auto-login token creation should work there with unchanged results. Hashes already stored in the database must keep verifying, and new tokens must keep the same 64-character lowercase hex form and hash. Separately, IfBlank should be callable as an extension method on strings, not only as a plain function.

Today PasswordHasher.Hash gets its 16-byte salt from the static RandomNumberGenerator.GetBytes and derives the digest with the one-shot Rfc2898DeriveBytes.Pbkdf2. Verify re-derives with the stored iteration count and length and compares using CryptographicOperations.FixedTimeEquals. In AuthService, the token code uses RandomNumberGenerator.Fill, Convert.ToHexString and SHA256.HashData. These are newer-framework conveniences, and that is what blocks the build. Because StringExtensions.IfBlank has no Extension attribute, callers cannot write value.IfBlank(fallback).

I'll keep the algorithms the same and only switch to older API forms. The salt comes from a RandomNumberGenerator.Create() instance filling a 16-byte array. The digest comes from a new Rfc2898DeriveBytes(password, salt, iter, SHA256) followed by GetBytes(length). That is the same PBKDF2-SHA256, so stored hashes and the "iterations$salt$digest" format stay valid. I can't call FixedTimeEquals, so I'll write the comparison by hand. It returns False on a length mismatch, then ORs together the XOR of every byte pair and checks that the result is zero. The loop always visits every byte, so its running time doesn't depend on where the first difference is. The existing Catch still turns bad Base64 or any derivation error into False. For the token, BitConverter.ToString with the dashes removed and lowercased gives the same hex text as before. SHA256.Create().ComputeHash gives the same hash, so tokens already issued still match. The System.Net.Http.Json import also goes, and I still need to check that nothing else in that file uses it.

Tests should confirm that Hash output has three "$"-separated parts and round-trips through Verify. Hashing the same password twice should give different strings. A hash with a different iteration count should still verify. A wrong password, malformed input and bad Base64 should all return False without throwing. The new token should be 64 lowercase hex characters, and its stored hash should equal the SHA-256 hex of its UTF-8 text. IfBlank should compile and work with extension-call syntax.